The codebase has many locals that are assigned but never read, in BaseUnit and in several other scripts. They produce compiler warnings that bury the useful ones, and they mislead readers into thinking the values matter. I want these dead assignments cleaned out across the project so the build is quieter, without changing any gameplay or editor behaviour.

In BaseUnit, several locals are computed and never read. GetPrimaryColor reads stats.speed and unitType.definition.speed into m and def, but it only returns unitType.mainColor. The stat-refresh code loops over unitType.abilities and grabs each actionDefinition.abilityType into tt, which is then dropped. TargetRangeFindPathForAgent copies movesRemaining into x. RangeToMapGL and MapToRangeGL each compute a board half-width, size, that neither one uses. The parameterless BodyTraverse names three out variables (jk, kj, jkj) it never reads. These spots probably explain a large share of the unused-variable warnings.

The fix is to delete each dead statement. For BodyTraverse I use C# discards (out _) instead of deleting, because the overload still needs those out arguments. Before removing anything, I check that it has no side effects. Property and field reads such as movesRemaining and the ability loop have none. The getWidth() calls and the StaticInstance lookups are the ones that still need a look before I drop them, so I can be sure they trigger nothing. The same cleanup applies in Vampyr, InGameEditor, NetMapManager and ShopScrollViewScript, where GetTileAt, IsDevModeEnabled, texture and inventory lookups are stored and never used. No test needs new logic. The point to confirm is that the project compiles with fewer warnings and that unit colours, range mapping and body traversal return the same results as before.